Two failures in the Android share/compose flow. First, when several files are shared and converting one of them throws, the progress indicator is never dismissed and stays on screen. Second, when a recipient has no matching message services, the activity goes on without any service to use instead of reporting that the conversation cannot be opened and closing. Both paths should end cleanly.

In the multi-file share path, I loop over the parcelable URIs from `Intent.ExtraStream`. For each one I call `Common.MediaUtils.GetMimeType` and await `ConvertIntoVisualBubble`. Only after that loop do I call `progress.Cancel()`. If the MIME lookup or the conversion throws for any URI, the cancel is skipped and the progress UI stays up. I'm wrapping the loop in try/finally so the cancel runs whatever happens. I'm not catching the exception here. That keeps the existing error behaviour, and the count comparison that triggers the "cannot find some files" toast stays as it is. A test should throw from a conversion and check that the progress is cancelled.

Later, `FetchMessageIntentServiceTuples(recipient, services)` can return an empty list. The code handles the case of exactly one service, and the case of several probably leads to a chooser. Nothing covers zero services. I'm adding an early guard for that case: it calls the existing `failedToOpenConversation()`, then `Finish()`, then returns, which matches how other failures probably end this activity. A test should pass a recipient with no services and check that the activity finishes with the failure notice.